The unregistered-owners screen misbehaves when the database holds more than one commune. The total area of unregistered parcels can count parcels under an owner code that another commune also uses. The registration-list export has the same cross-commune mix-up. When a new owner is added, the identity-document choices appear not to be set up, so the chosen document type is probably not stored with the owner. The registration notice should also name the commune's administrative level. I want correct per-commune totals and lists, a working document-type choice that is saved, and a complete notice.

The area figure comes from strTaiCauHinh_RangBuoc5. It joins CHUSD to THUADAT on Ma_CSD alone and filters only the parcel side by commune (b.Ma_Xa = ?). Owner codes are only unique within a commune. If commune 88888 also has an owner '1', the parcel of 99999's owner '1' matches twice, and the sum doubles. frmDonDangKy builds its list with the same join, so a duplicated code would produce a duplicated row in the exported sheet. The fix in both places is to add a.Ma_Xa = b.Ma_Xa to the join. I prefer that over also filtering the owner side by the parameter, because the pair (Ma_Xa, Ma_CSD) is what actually identifies an owner. The join condition states that directly, and it keeps the single positional parameter unchanged.

On the form, the load path sets up several combos. The document-type combo and the one next to it apparently get nothing, so a user cannot pick "GKS", and LoaiGiayTo1 probably ends up empty. I will call the two fill routines from load, next to GetTinhStatus. After that, the companion combo should offer exactly CH, CS and CT. While reading the configuration, I also need to set the field that probably holds the prefix used when numbering or labelling: it should be sPHanHieu followed by a space. I have not traced every use of that field yet, so I should check where it is read before relying on the trailing space.

For the notice, the text "Đơn vị hành chính: Xã" needs the commune's Cap_HC. That value comes from the Xa table, and the province and district names come from Huyen and Tinh. The test database had no rows in those tables. I will add a Xa row for 99999 with Cap_HC 'Xã', plus matching Huyen and Tinh rows, so the merge has real values to fill in.

Tests should pin each behaviour. In the form's fixture, I add an owner '1' in commune 88888. The owner-list test then checks that the area label still reads "=  300 m2" rather than a doubled figure, and that the list still shows only "1" and "2". The save test selects "GKS" with FindStringExact and asserts the companion combo's items are CH, CS, CT. It then reads TEN_CSD & '|' & LoaiGiayTo1 back for the new owner and expects "Văn Mới|GKS", which checks both the name and the document type in one query. The notice test adds an assertion that the administrative-level line appears. In the list-export test, only the frmDonDangKy case gets an extra owner in 88888 with the reused code, and the expected row count stays the same.

Edge cases: the extra 88888 owner has DN False, so it would have been caught by the DN = 0 area filter. In the export it is marked registered, so it matches the abs(DN) = 1 filter there. That way each fixture actually exercises the mismatch rather than passing by accident.